The screen dump lists every active widget under a swiped grid, like the bird book, including pages that sit off screen beside the one in view. This makes the dump misleading and its button list full of controls a player cannot see or tap. The dump should show only the page currently on screen. The game-controller status line should also find the controller the same way the rest of the commands do.

Right now Walk checks whether a GameObject is activeInHierarchy, reports it through Widget, and then recurses into every child transform. A paged grid keeps all its pages active and places them side by side along x. Dragging moves the grid's own localPosition. So every page, visible or not, ends up in the text and in the buttons list. Hiding pages by active state is not possible, because they really are active. The useful test is geometric. When the node carries an OnSwipe component, I will only descend into a child whose localPosition.x plus the grid's localPosition.x has an absolute value under half of Screen.width. This assumes the pages are laid out in screen-sized units around the panel's origin, which probably holds for the book but should be checked. Parents without OnSwipe keep walking every child exactly as before.

Separately, the status dump repeats the name-and-tag lookup that Commands.GameControllerObject already does. I will make that method internal and call it instead, so the two can't drift apart.

A test should open the book on some page and check that only that page's labels and buttons appear. After a swipe, the listing should switch to the next page.